The PDF export code uses a helper called FormatNumberLine to produce indirect object references such as "5 0 R". It is used for page dictionaries, fonts, images, annotations, the catalog, the trailer and the outline tree. The name suggests it formats a line of numbers, not a PDF reference, so every call site reads misleadingly. Rename the helper so its purpose is clear wherever it appears in the PDF exporter, with no change to the bytes written to the output file.

FormatNumberLine takes a long object number and returns it followed by " 0 R". Its own comment says the generation number is always 0, for example 5 gives "5 0 R". So it formats an indirect reference, and the name hides that. In the outline code it builds the /Parent, /Prev, /Next, /First and /Last entries, the page reference inside /Dest, and the value BuildOutline returns for the parent node. Anyone reading those lines has to look up the helper to learn that they produce references. I'll call it FormatReference, which matches what the PDF format calls this construct.

Since this is purely a rename, I keep the body and the signature (a long in, a string out) as they are. I don't add a second helper or an overload, because every caller wants exactly the same "N 0 R" form. The rename has to reach every call site across the partial class files. That covers the outline writer here, the font, image and contents entries in the page dictionary, the annotation refs, the /Kids array, the catalog entries and the trailer's root and info references. The method is private, so no external API breaks. Still, I'll search the whole project for any remaining use of FormatNumberLine, or the build will fail.

A test should show the output is unchanged. Export a report with several pages, embedded fonts, images, hyperlinks and outline entries, and compare the result byte for byte with the output from before the rename. At minimum, check that the outline /Parent, /Prev, /Next and /Dest entries still read "N 0 R".